The AI controller's fallback move branch uses leftover, numbered local names (availableAll, availableCellsAll, targetCell2, moveCmd2). These read like copies of an earlier block and hide what each value holds. Rename them so the random-move fallback is readable, with behaviour left exactly as it is now.

At the end of the AI turn logic, the code gets the available cells from pathMap. It then counts them. If the count is zero it issues a UnitDefendGameCommand. Otherwise it picks a random index with rnd.Next, takes that element's cell point, finds a path with pathMap.FindPath and queues a UnitTurnGameCommand. The names availableAll, availableCellsAll, targetCell2 and moveCmd2 carry "All" and "2" suffixes that suggest parallel variables earlier in the method. Probably there is an attack-move command earlier. The suffixes make it unclear which value is a collection, which is a count, and which is a point.

I'm renaming only the local variables. They become availableCells, availableCellCount, targetPoint and moveOnlyCmd. The last one makes clear that this command moves without attacking. I'm keeping targetCellInd and the existing `path` variable as they are. Before renaming I need to check that the new names don't clash with any locals declared earlier in the same method, because C# rejects shadowing in nested scopes. This is the same kind of clean-up being done in the visualization and sim files, so no callers are affected. The existing behaviour of the defend and move commands is the reference for a test, and the build should compile unchanged.